The manikin's eyes cannot be closed briefly, as they would be during a sneeze, from this class. A caller needs a way to close the eyelids after a given delay and reopen them to their prior state after a given duration, without blocking the UI.

This class already talks to eyeService. It can read the current lid state through EyelidStatus and set a new one with SetLidStatus, but nothing combines these into a timed blink-like closure. A sneeze means the lids should shut for a while and then go back to whatever they were, which may be open, closed or somewhere in between. So I read the status just before closing, not when the call starts. That way a change made during the delay is the one that gets restored. The CLOSED value goes through Enumerations.EyelidStatusEnumToString, because SetLidStatus takes a string.

I use an async void method with Task.Delay rather than Thread.Sleep so the UI thread stays free. The cost is that exceptions are not observable by callers. Overlapping calls are a known edge case: a second call during the closed window would read "closed" and later restore it. A test should check that after delay plus duration the status equals the value captured before the closure.